In `DanoDoTiro` in the `Tiro` class, the damage value is held in a local variable named `x`. The method looks up damage by tower type and level, but the name says nothing about what it holds, so anyone adjusting the balance numbers has to read the whole switch to see what it returns. I want the local renamed to say clearly that it is the shot's damage. Every value and the method's behaviour must stay exactly as they are.

`DanoDoTiro` starts a local `x` at zero. It switches on `torreTipo` and then on `torreNivel`, and for each of the arrow, cauldron, cannon, ice and lightning towers it assigns a fixed damage for levels 1 to 3. Then it returns `x`. The only problem is readability: `x` hides that this is the damage figure, in a method that people will edit often to tune the balance. I'm renaming it to `dano`, which matches the method name and the Portuguese naming used across the class. I'm not turning the switch into a lookup table or a dictionary keyed by type and level. That would be a structural change with its own risks, and the request is only about clarity.

The rename has to reach every assignment and the final return, or it won't compile. That makes a missed spot easy to catch. The variable is local, so nothing outside the method depends on its name and no callers need changes. The edge cases stay the same: an unlisted level or tower type still falls through and returns 0, because `dano` starts at zero just as `x` did. A test should pin the returned damage for each type and level pair to the current figures, for example 10 for arrow level 1 and 60 for lightning level 3. It should also check that an out-of-range level still returns 0.